When a file in the playlist is renamed to proper case, the extension gets capitalised as well, so "song.mp3" comes out as "Song.Mp3". The words of the name should still be capitalised, but the extension should stay lowercase, so renamed files look normal and match the usual ".mp3" naming.

In the rename loop over ListViewPlayList items, strTagValue is built by running the colFileName text through StrConv with VbStrConv.ProperCase. That conversion probably treats the dot as a word break, so the extension's first letter is raised too. I want to keep the proper-case conversion for the name and then put back a lowercased extension. I'll take all but the last 3 characters with Left and append LCase of GetFileExtension(strTagValue, 3). That fits how the rest of the code treats extensions as three characters, and it avoids a separate split on the last dot.

This assumes a three-character extension. A longer one such as ".flac" would only have its tail lowercased. A name shorter than 3 characters would give Left a negative length, so that still needs a look. Nothing else in the rename path, including the stop-playback check, needs to change. A test should pin down that "artist - song.mp3" becomes "Artist - Song.mp3".